The test classes are named and described by numbered jobs, such as JobTests1 and "job 8", from a jobs list. A reader can't tell what a test covers without that list. RuleCaseTests' summary and comments should describe the game's behaviour and point at the renamed test class, so the tests read on their own.

The sibling test classes are being renamed after what they cover. JobTests1 becomes GameRunTests, which covers a run from launch to game over. JobTests2 becomes MenuInputAndScriptTests. RuleCaseTests still speaks in the old terms. Its summary says "the rules the jobs rest on". The comment in MissDropsTheSavedLevelToTheFirstOfItsBlockAtEitherEndOfTheBlock says the level 7 to 6 case is "job 8's own path (JobTests1)". That comment would point at a class name that no longer exists, and at a numbering readers are losing.

I'll reword the summary to speak of the game's flow. In the comment I'll call the 7 to 6 case the miss test's own path and name GameRunTests. That keeps the cross-reference that explains why only the block ends, 10 and 1, are asserted here. No assertions change, so there is nothing new for a test to pin down. I should still grep the rest of the project for leftover "job" wording or JobTests references, probably in other test files or docs.